READEXCEL only accepts a single anchor cell such as "Sheet!B2" and reads everything from there to the end of the used data. The Read Excel dialog inserts calls with a range such as "Data!B1:D2". That range should read exactly that block. Cells past the data should read NaN.

Today `where` in XL parses the options into a sheet name and one cell. Its regex allows only a single reference like "B2", so "B1:D2" does not match. `readExcel` then always sizes the result from `sheet.LastRowNum` and the widest used row after the anchor. A range from the dialog therefore either fails or returns the wrong block. I'll widen the pattern to take an optional ":cell" tail and return the last row and column too, with -1 meaning no range. I'll take the min and max of both ends so a reversed range like "D2:B1" still works.

In `readExcel`, a range sets rows and cols directly and skips the scan for used extent. Empty or missing cells keep reading NaN. `writeExcel` shares `where`, but a range makes no sense there, so it should raise at argument 3. The test should write a 3×3 matrix, read "Data!B1:D2", and check for a 2×3 result with the right values, with NaN in column D.